The reload requested by list settings, through the update-list command, should use the settings that the view model's setup method has just assigned. Today it depends on a field that is only set later, after that method returns. Also, refreshing after an expander tap collapses a list the user had already expanded. Reloads should use the current settings, and an expanded list should stay expanded.

The UpdateListCommand calls PopulateItemSource with selectionListSettings. The existing comment says OnNavigatingTo assigns that field from the setup method's return value. The setup method itself assigns listSettings at its start and hands the command to listSettings.UpdateListCommand. So if the settings trigger a reload before OnNavigatingTo has stored its result, the command runs with a stale or null selectionListSettings. I'll make the command read listSettings, the field the setup method has already filled, and rewrite the comment so it says that. I could instead reorder OnNavigatingTo, but that still leaves a window where the command can fire first, and it needs two fields to stay in step.

After an expander tap, the refresh path resolves the settings again and overwrites ShowExpanded with the resolved default. That undoes any expansion the user made. OR-ing the current ShowExpanded with the resolved value keeps the list expanded. It also means this path can no longer collapse the list, which is probably fine because it only runs after an expand. IsGrouped still takes the resolved value. Tests should fire UpdateListCommand during setup and check that it reloads with the new settings, and should check that ShowExpanded stays true after a refresh whose settings default to collapsed.